Between tests, the test harness clears every Flux dispatcher. That also wipes out the plain (non-Unity) stores, which register only once, when they are first created, and then live on. Later tests then see a dispatcher missing stores that a freshly started app would have. Individual tests currently work around this by re-registering specific stores by hand. Resetting the dispatchers should leave them in the state a fresh app has, without per-test workarounds.

Right now the reset loop finds each concrete subclass of FluxUnity.FluxDispatcher<>, reads its static Instance, and calls Clear(). Plain stores built on FluxBaseStore<> register themselves only in their constructor. Once the first test's teardown clears the dispatcher, those singletons stay unregistered for good. One test file works around this with a RegisterPureStores helper called before and after loading the bootstrap scene, which is brittle. I would rather fix it once in the reset. Before Clear, I collect the stores the dispatcher holds through GetStore for ids 0 to 99. I keep only the ones that are not UnityEngine.Object and whose type chain reaches FluxBaseStore<>. After Clear, I register those again. MonoBehaviour stores are left out on purpose, because their scenes are torn down and they re-register when recreated.

The fixed bound of 100 ids is an assumption, and I should check it covers every FluxStoreID in use. With this in place, the RegisterPureStores helper and its calls can go. A test should confirm that stores such as LanguageStore and AppNavigationStore are still registered after a reset, and that an earlier test's scene stores are not.